The military overview shows a second title next to "Squads (n)" that reads "Confirmed hedgehog attacks (n)". The number beside it is not a count of attacks, so the caption misleads the player about what they are looking at. The title should name what is being counted, so it reads as "Soldiers (n)". It must read the same when the window is first built and after every refresh.

The overview builds `m_enemiesTitleLabel` in its constructor and rewrites its text in the update path. Both places format `attackCount` into the same "Confirmed hedgehog attacks ({0})" string. The update path sets `m_squadsTitleLabel` from `militaryState.Squads.Count`. Going by what the figure should mean, `attackCount` is probably the number of player-faction colonists assigned to a squad, and the wording is simply wrong. I'll change the format string to "Soldiers ({0})" in both places so the first draw and later refreshes agree. The field and local names (`m_enemiesTitleLabel`, `attackCount`) still don't describe what they hold. I'll leave renaming them for later so this stays a text fix, but they are worth revisiting.

A test should pin both the caption and the count. I'll build shells: a `Military` with empty squad, guard-station and patrol-route lists on the fortress, and a player `Faction` with two gnomes, only one of them in a `Squad`. I'll point `Faction.PlayerFactionID` at that faction and register it with the AI director. Then I'll construct `MilitaryOverviewUI` inside a `TwoTabWindow` and assert that the second `Label` among its client controls reads "Soldiers (1)". That checks the wording and that the gnome with no squad is left out. Cleanup in `finally` restores the player faction ID, recreates the world and removes the window, so later tests aren't affected.